The EPIC option on the console settings does not behave as a switch. Turning it off still records EPIC as powered, and the EPIC decode page stays in the tab control. Turning it on again adds yet another copy of the page. Unchecking should save EPIC as not powered and hide the page. Checking should save it as powered and show the page exactly once, as the first tab. The box should also reflect the saved setting when the console opens. While testing the settings, I also want coverage confirming that clicking a link in the About licence text opens it.

Today cbEPICEnabled_CheckedChanged ignores the box's state. It writes true to Properties.Settings.Default.EPICPowered, saves, and calls tabctlEpicMultiSelect.TabPages.Insert(0, tbEPIC) on every change. Unchecking therefore never turns the setting off and never removes the page, and each toggle inserts tbEPIC again. The load code sets chkDecodeOnConsole from its setting, but the EPIC box is not restored there, so it does not reflect the saved EPICPowered value.

The fix is to drive both the setting and the page from cbEPICEnabled.Checked. When the box is unchecked, the handler saves false and removes tbEPIC. When it is checked, the handler saves true and inserts tbEPIC at index 0 only if the collection does not already contain it. A simple Remove-then-Insert would also work, but the Contains guard makes the checked path idempotent, so the page cannot be duplicated even if the handler runs while the page is already there. The load code also has to set cbEPICEnabled.Checked from EPICPowered, next to the DecodeOnConsole line. Setting the box at load probably fires the handler too. That is harmless with the guard, and it removes the page when the setting is off.

The test extends ConsoleSettingsAreSaved. It should pin three things. Checking the box gives EPICPowered true with tbEPIC at TabPages[0]. Unchecking gives false, and the page is absent. Checking again gives true, and tbEPIC appears exactly once, counted over the TabPages collection. That last check is what catches the duplicate insert. cbEPICEnabled is probably not accessible like the other controls the test uses, so I reach it through Ctl<CheckBox>. Restoring state in the finally block needs care. Assigning the original value back only fires CheckedChanged if the value actually differs. So after restoring the box, I re-insert tbEPIC at position 0 if it is missing, which leaves the tab control as the form starts, with the page present, for later tests.

For the About licence link, I add a test that calls rtbLicenseAgreementText_LinkClicked with LinkClickedEventArgs pointing at a small executable shell script in a temp directory. The script touches a marker file, and the test waits for that file to appear. The test deletes the marker first so a stale file cannot pass it. It checks that the handler hands the link to the system to open, without depending on a browser.